The title screen's input fields are named `controls0`, `controls1` and `controls2`, but they hold the system player, player 0 and player 1. Because the numbers are off by one from the Rewired player indices, it is easy to attach an input to the wrong player. The fields should have names that say which player each one holds. The title screen must behave exactly as it does now.

In `Start`, `TitleLogic` fills `controls0` from `ReInput.players.GetSystemPlayer()`, `controls1` from `GetPlayer(0)` and `controls2` from `GetPlayer(1)`. `Update` then checks the system player's "Video" button to load "AGame" and each game player's "Fire" button. The trailing digit looks like a player index, but `controls1` is player 0 and `controls2` is player 1, and `controls0` is not a numbered player at all. Anyone reading or extending this code has to keep that mapping in their head. I'll rename the fields to `systemControls`, `player0Controls` and `player1Controls`. Those names match the Rewired calls and the comment about "the system player". Renumbering to start at zero would still leave the system player looking like player 0, so that doesn't fix it.

This is a naming change only. I leave the `GetButton` calls, the button names, the timer logic and the scene name untouched. The fields have no access modifier, so they are private. They are not marked for serialization, so no scene or inspector data depends on the names, and no other file should need to change. There is nothing new for an automated test to cover. A quick manual check should confirm that "Video" on the system player still loads "AGame" at once and that "Fire" still works for both players.